The network test harness's Peer setup still bolts a packet probe onto the net bench in Play. It also keeps a no-argument Launch that nothing should rely on. Every networked test should start the scene the way examples/Play does and launch only with a chassis picked in the mechlab. The shard test's extra settling wait should explain why it is needed.

Right now Play sets the error writer, seeds Random with 3 and builds the scene. It grabs Scene.netBench, then adds a PacketProbe component to the net bench's game object and wires its net field before the first frame runs. Next to that there is a bare Launch() that calls Scene.main.LoadWorld() directly, skipping the mechlab chassis choice. The probe makes the harness differ from how the program actually starts. The bare Launch is a second path into a mission that bypasses the overload taking a Mech.Chassis. I'll drop both and keep Play as scene build plus one frame, so Launch(Mech.Chassis) is the single entry. The comment on Play should then just say it starts the scene of mission readerm1 on c1.

Anything in this class that calls Launch() with no argument will stop compiling, and anything that reads the probe will find it null. I still need to look for such uses and move them to Launch with a chassis or drop them. In the chassis-exchange test, the 30-frame RunUntil(() => false, 30) looks arbitrary. I'll note that each side answers both shard messages, so every variant arrives twice, and the wait lets both copies land. The test should still pin that the first two fields of each side's player mech match what the other side sees as networked.